Several command constructions pass a bare 750 as the blocking/wait time for EECmdParamBase: the default-bus-protocol query, the 0xE5 set command, and the ethernet settings parameters. Readers can't tell what that number means. Replace the literal with a named, shared value so its meaning is clear and stays consistent across sync and async paths.

In GetDefaultBusProtocol the command is built as EECmdParamBase(0xe6, 1, 750, payload). The payload is the port byte when portNr is given, otherwise null. The 750 is a blocking time, but nothing says so. The comments around these call sites even have to explain that "a third argument, 750" is passed. The same literal appears in the async variant, in both 0xE5/229 set-protocol builders, and in GetEthernetSettingsCmdParams. That makes five places that must agree by coincidence.

I'll refer to the value through Constants.BlockingTimes.BlockingTime750ms at every one of these sites instead of giving each class its own local constant. That way they all share one definition. The value itself stays 750, so command bytes, payloads and timing behaviour don't change. I should check that the constant's type matches the constructor parameter, so that no cast or overload change slips in. A test can pin down that GetDefaultBusProtocol still produces command 0xE6, sub-code 1, blocking time 750. It should also check the payload is null without a port and a single byte with one.